The device wrapper classes that forward work to their wrapped `_IxlaViaObject` are hard to read. Almost every member first copies the object into a local named `VARIABLE`, and some copy it again halfway through. Other locals use all-caps names such as `PAYLOAD` and `COMMAND_ARRAY`, which clash with the camelCase used elsewhere in the same files. I want these members cleaned up so each one reads as a plain delegation to the wrapped object, with conventional local names. The bytes produced, the payloads forwarded and the part counts reported must stay exactly as they are.

Each override in these wrapper classes does the same thing. It assigns `_IxlaViaObject` to a local of type `T` called `VARIABLE`, then calls a member on that local. `WritePartsCount`, `GetTimeoutOffset`, `SetReadPart`, `SetWritePart` and `DeSerialize` all follow this pattern. In the first class, `SerializeReadParameter` and `Serialize` assign `VARIABLE = _IxlaViaObject` a second time before calling the serializer. The second class's `SerializeReadParameter` does not repeat the assignment. The locals holding the protocol payload and the command bytes are named `PAYLOAD` and `COMMAND_ARRAY`, while neighbouring code in the sibling files already uses names like `commandArray` and `rawData`.

My plan is to call members on `_IxlaViaObject` directly and rename the locals to `payload` and `commandArray`. The other option would be to keep one well-named local per method. That still leaves a line of ceremony in every one-line forwarder and doesn't explain the re-assignments. Direct access reads better, and it matches how the members already treat `_Protocol`.

Before doing this I need to check the constraint on `T`. If `T` is limited to reference types, the copy is only a second reference to the same object, and dropping it changes nothing. If `T` could be a value type, the two forms really differ. Today, `InitReadCommands(220)` runs on a copy and `ReadPartsCount` is then read from that same copy, so the stored field never sees the change. Calling through the field would make that mutation stick. So I'll look at the generic declaration and at the concrete types used for `T` before treating this as behaviour-neutral. I should also confirm that `_IxlaViaObject` is a plain field. If it is a property, reading it twice in `InitReadCommands`, once for the call and once for `_ReadPartCount`, must not hit a getter with side effects or one that returns a fresh instance.

The order of operations has to stay the same. In `SerializeReadParameter` and `Serialize`, the command bytes (`ReadCommand` or `WriteCommand`) are read before a new `MemoryStream` is filled by the wrapped serializer. Then `_Protocol.GetProtocollStream(commandArray, payload)` is written into the caller's stream. `DeSerialize` still extracts the payload through `_Protocol.GetPayload(data)` and passes it on. I'm keeping that sequence. I'm also not changing the argument `220` or the `_ReadPartCount` assignment.

The same pattern appears in at least two sibling wrapper files. One builds UTF-8 command strings from `ReadCommands[_ReadPartIndex]` and `WriteCommand[_WritePartIndex]`. The other writes `GetProbeId()`, a semicolon, the command and a space directly into `data`. I'll apply the same cleanup there so the family stays consistent, and rename `PAYLOAD` wherever it appears. I'll also grep for any remaining `T VARIABLE` in the namespace. Once those are gone, nothing should depend on the old names, because they are all method-local.

To cover this, tests should pin down the output rather than the structure. For each wrapper, I'd feed a fake wrapped object through `SerializeReadParameter` and `Serialize` and compare the resulting bytes against known-good output. For `DeSerialize`, I'd check that the wrapped object receives exactly the payload the protocol extracts. After construction, `_ReadPartCount` should equal the wrapped object's `ReadPartsCount`, or `ReadCommands.Count` in the string-based variant. The forwarding of `WritePartsCount`, `GetTimeoutOffset`, `SetReadPart` and `SetWritePart` can be checked with a recording stub. If `T` turns out to allow value types, the tests also need a case that shows whether state changes on the wrapped object persist.